Several report tests each seed their own copy of the same teacher (user 2, employee 201), and the copies have drifted. One test calls him "Tom Tabi" and the payslip test leaves out his department and Form 1 Maths assignment. I want one consistent teacher shared by every report test, so the tests agree on who he is and are easier to maintain.

Right now the payslip test (R29) builds a ReportApp and runs FeesSql joined to its own insert of user 2 "Tom Teacher", his userschools row and employee 201. That employee row has no DepartmentId, and there is no subjectteachers row. ListReportTests, MarkReportTests and the timetable test in PupilReportTests each carry a similar block, and the timetable one names the teacher "Tom Tabi". I am moving this seed into ReportApp as a chainable WithTeacher(). It adds employee 201 in department 11 as Form 1's main Maths teacher and returns the app, so every test can write `new ReportApp().WithTeacher()`.

For the payslip test, the extra department and subjectteachers rows should not affect the payroll grade or pay components it inserts. I am also dropping the FeesSql prefix, because a payslip probably does not depend on fee data. I still need to check that FeesSql does not seed anything the payroll rows or payslip lookup rely on. The test should go on pinning the run's earnings and deductions for employee 201. The timetable assertions need to change to "Tom Teacher" to match the shared name.